Two private deserialisation helpers in the command dispatcher have misspelled names. The register-return handler says "us" where its command and return type say "uc". The mission-accept handler is missing the final "t" of "accept". Behaviour is fine, but the names don't match their command constants or result types. That makes them hard to find by search and easy to mistype. The names should line up with the commands they handle.

The dispatcher maps CMD_LORRONEX_UC_RET_REGISTER to FromSPzooyoo_lorronex_us_ret_register, which returns Smgp_lorronex_uc_ret_register. It also maps CMD_GC_MISSION_RET_ACCEPT to FromSPzooyoo_gc_mission_ret_accep, which returns Smgp_gc_mission_ret_accept. Everywhere else in the switch, the helper name tracks the command constant, so these two break the pattern. Anyone grepping for "FromSPzooyoo_lorronex_uc_ret_register" or "FromSPzooyoo_gc_mission_ret_accept" misses the real handler. I'll rename both methods to FromSPzooyoo_lorronex_uc_ret_register and FromSPzooyoo_gc_mission_ret_accept and update the two call sites in the switch.

The bodies stay as they are: the null check on data, FromBinary, and the return types. So this is a pure rename with no change in behaviour. Because the methods are private, nothing outside the class should bind to them by name. I should still search the project for reflection or string references to the old names, to be sure nothing else depends on them. The compiler will catch any call site I miss.

A test doesn't need new logic. The existing dispatch for both command IDs should still return the correct Smgp_* object from the same bytes, and a null payload should still return null.